LightningStun picks a random enemy within a fixed radius, but it never checks whether one was found. When no enemy is in range, the cast carries on to the hit with a null target and probably throws or misbehaves. The cast should end cleanly before the hit when there is no target.

In Coroutine, currentTarget comes from FindRandomEnemy(20f), a fixed radius of 20 that ignores Property.range. The coroutine plays the casting effect and then the apply sound. After that it checks only IsDead() before it reads the damage ratio and goes on to the hit. If no enemy is within 20 units, currentTarget is null and the later code probably dereferences it. I'll add a null check to the existing early exit, so the condition becomes IsDead() || currentTarget == null, and I'll update the comment above the search to say this.

I could return right after the search, but I keep the guard where it is. That way the casting FX and apply SFX still play as they do now, and there is only one bail-out point. The target could also die or despawn during the wait, and that case still needs a separate look. A test should run the skill with no enemy inside 20 units and check that it ends without an exception and without applying damage or stun.